The age check that compares the joining date with the date of birth uses the unclear local names `dal` and `age11`, so it is hard to read. Give them descriptive names so reviewers can follow the logic, with the check's behaviour staying exactly the same.

The method reads both dates back from the pickers' text, subtracts the date of birth from the date of joining, and keeps the whole number of days in `dal`. It then divides by 365 into `age11` and returns false when that value is below `age1`. The names `dal` and `age11` do not say what they hold, and `age11` sits awkwardly next to `age1`, so it is easy to confuse the computed age with the limit. I am renaming them to `days` and `age`.

This is purely a rename. The integer division, the strict less-than comparison (so an age equal to the limit still passes) and the culture-dependent Convert calls all stay as they are, and the comments already describe them correctly. I am leaving `age1` alone because it probably comes from outside this block and may be used elsewhere. Boundary cases such as 6574 versus 6569 days should still give the same results unchanged.